The player controller in the physics test scene misbehaves at platform edges and when the teleport ray finds nothing overhead. If the ground ray misses, the ground check reads from an empty hit and likely throws. If the upward ray misses, the teleport marker and target jump to the world origin. Rapid tilt input also piles up overlapping correction timers. Missed rays should fall back to the player's own position and flat ground, and each tilt press should restart the correction pause cleanly.

Today rayCast takes the RaycastHit2D from the downward ray over groundCheckHeight and reads hit.transform.up, hit.point and hit.normal as if something was always hit. When the player walks off an edge the ray misses, hit.transform is null, and the access probably throws. rayCastTele has a similar problem: a miss leaves hit.point at zero, so teleSprite and the teleport target move to the origin. My fix is to check the hit's truthiness at each use. For the ground ray the fallbacks are the player's position for aI.anglePosition and Vector2.up for both hitUp and the returned normal, so with no ground below the player is treated as standing on flat ground. For the teleport ray, a miss should set hit.point to transform.position, which keeps the target where the player already is. I prefer that to skipping the assignment, because callers use the returned point either way.

The tilt check calls StartCoroutine("corTimer") on every frame an arrow or corner button is held, so timers stack, and an older one can probably finish and turn correction back on too early. Calling StopCoroutine with the same string first means each press restarts the pause. PlayerController and SpecialStuff share these patterns and need the same treatment. Tests should cover a miss in both rays, which should give flat ground and no exception below and no jump to the origin above. They should also check that holding tilt delays correction by a full correctTime after the last input.